In the close-button hover drawing, the local variables have unclear numbered names (brush2, rectangle3). These make the painting code harder to read and maintain. They should have descriptive names. Drawing behavior must stay exactly the same.

When isMouseOver is true, the hover branch fills crossRect with a SolidBrush made from the renderer's ButtonSelectedHighlight color. It then copies crossRect into a local Rectangle, reduces the copy's Width and Height by one, and outlines that copy with SystemPens.Highlight. The logic is fine, but the locals are called brush2 and rectangle3. The numbering is unclear and implies siblings that don't exist in this block. I'll rename them to brush and borderRect, which say what each one is for.

This is a pure rename, so nothing else needs to change. The existing comment about Rectangle being a struct still holds, and so does the shrink-by-one reasoning: the copy leaves crossRect untouched, and the outline still covers exactly the button area. A test, if any, would only confirm that the hover rendering produces identical pixels before and after.